The cost-calculation view for material receipts no longer resolves several names unambiguously. Unqualified references to Settings and DocumentType now bind to the wrong type, or to more than one, in this view. Related report views are running into the same kind of clash with Resources. Until this is fixed, the view either does not compile or risks picking up the wrong type. These names need to point unambiguously at the intended UI settings and business-object document types, so the view behaves exactly as before: base-document selection, the period check, the overhead columns, and Edit/View.

The view uses short names in several places. It sets Settings.HostingEnvironment as the owner of the ModalBrowser. It calls Settings.ValidateWrongPeriod in the dialog validation handler. It compares the loaded document's DocType with DocumentType.MTIncome, rejecting any other kind of base document before AddColumns runs. It passes DocumentType.Undefined to ShowDocument in Edit and View. It skips the distributed-sum column when IsnDoctype.Value equals DocumentType.MTReturnFromCustomer. Each of these names depends on imports and namespace lookup to find the right type.

The cause is ambiguity. Names like Settings, DocumentType and Resources now exist in more than one namespace reachable from here. That is probably why sibling report views are spelling out Core.Resources versus BusinessObjects.Resources.Resources. In this file I want Settings to mean the UI settings that expose HostingEnvironment and ValidateWrongPeriod, and DocumentType to mean the business-object enum holding MTIncome, MTReturnFromCustomer and Undefined.

I'll qualify each use at the call site: Core.UI.Settings for the two settings calls, BusinessObjects.DocumentType for the enum members. I prefer this to changing Imports or adding an alias. Removing an import could break other names this file resolves through it. Partial qualification also matches the style the neighbouring views use, so the codebase stays consistent. I still need to check that Core.UI and BusinessObjects resolve relative to the enclosing namespace the way I expect, and that nothing else here, such as Resources or other enum uses, is quietly ambiguous.

Behaviour must not change. If the old names happened to bind to some other type with matching member names, an enum value could differ in meaning. The MTIncome check is the sensitive one, because it guards AddColumns, which loads the document as MTIncomeGE. A test should cover four things. Choosing an income receipt builds the columns. Choosing a non-receipt document makes the dialog step return False. A return-from-customer overhead document gets no distributed-sum column and shows only as a VAT column when ShowVATSumma is on. The period validation should still reject an invalid date range.